Three test classes each carry their own helper for putting a named card face up on top of a pile. ServiceTests has its own private one, and the copies differ in which piles they search and whether they remember cards already placed. The tests in ServiceTests should set up their columns the same way MoveTests and InGameTests do, through one shared helper. That way a fix or behaviour change lands everywhere at once and the tests stop drifting apart.

In ServiceTests, the private Top finds a card by suit and value in the deck. It looks for the card's pile only among the board columns and the stock, and swaps it with the last card of the target column. The displaced card takes over the moved card's face state, and the moved card is turned face up. It keeps no record of what it has placed, so two calls could in principle grab the same card. A card sitting in the waste, a foundation or a free cell would make the First lookup throw. MoveTests has a Lay and InGameTests a Get/Top pair that do the same job a little differently. Both also keep their own Piles and State. That logic is moving into Play as shared Lay, Card, Piles, State and a laid list, so ServiceTests should use it too instead of keeping a fourth copy.

The shared Lay takes the pile's card list and card names such as "Clubs Three" rather than enums. It returns an array, so I take the first element for the single card each column needs. Once the call sites switch, Top can be deleted. The swap semantics match what Top did, so the test's claim still holds after the taps: three is second from the end of column 0. One thing still needs a look. laid is a static list shared across tests, so I need to confirm it is cleared between runs, probably by Isolated.Run or NewGame. Otherwise a later test could fail to find a card of that name not yet laid.